When a renewable session expires, the handler only paces the next re-login before taking the login lock. It never finishes the session teardown, so the host is not taken out of pre-login mode. Teardown should complete first. The certificate check's name should also match its callers and documentation.

Today HandleRenewableSessionExpiry awaits EnforceSilentSsoMinimumSpacingAsync before loginLock, and its comment defers the soft teardown to TryToSilentRenewAfterClose. The teardown-completion member sits in a LOGIN_UNREACHED_FRAGMENTS block that nothing calls, and its body calls names that are unclear. I will build CompleteSessionTeardownAsync as a call to GetCallbackHost().SetPreLoginMode(false) and await it in place of the spacing call, before the lock. It stays outside the try on purpose, so a failure reaches the caller rather than being handled below. Dropping the spacing here means the pacing between re-login cycles probably needs a look elsewhere.

MaintainDeviceCertificateAsync becomes CheckAndGenerateCertificates. That matches the name the LOGIN_REPEATED_MEMBERS note uses, and the call in the connect flow changes with it. TryToSilentRenewAfterClose then awaits SoftTeardownForSsoReLogin instead of the now-excluded TerminateRenewableSessionAsync. Tests should pin three things. Expiry calls SetPreLoginMode(false) before waiting on the lock. An exception from that call propagates and the lock is never taken. The renamed certificate check still reports its start event.